Mob registration names its arguments inconsistently. The short `Register<T>` overload on `MinecraftMobAI` calls its parameters `animalFlags`, `healthMul`, `legHeight` and `model`. Those names don't describe what the values become, and they don't match the names other mobs use when they pass arguments by name. The minecart variants are registered through this overload by name. Every mob should use one agreed naming for the registration parameters so that call sites compile and read accurately. No mob's spawn or stats should change.

Right now the short overload takes `rarity`, `animalFlags`, `healthMul`, `legHeight` and `model`. It forwards them to the long form as `rarity` into the first count slot, `animalFlags` into the second, `healthMul` into the float weight, `legHeight` into the trailing scale and `model` as the build callback. The constants `1`, `0f` and `false` fill the gaps. None of those parameter names describes the value it carries. Other registrations are moving to a shared vocabulary: `hp`, `height`, `size`, `build`, `outside` and so on. Keeping this overload on the old names would leave callers with two dialects.

I'll rename the overload's parameters to `hp`, `height`, `size` and `build`. I'll keep their order and the forwarding exactly as it is, so every positional caller behaves the same. A wider reshuffle of parameter order would silently move values between slots for positional callers, so I'm avoiding it. The risk with a rename is named callers, and the five minecart registrations (`Minecart`, `ChestMinecart`, `HopperMinecart`, `TntMinecart`, `FurnaceMinecart`) are exactly those. Each one needs its labels switched: `hp: 2`, `height: 0.8f`, `size: 0.9f`, and `build:` for `BuildModel` or the lambda that calls `BuildModel` and `Load`. The values themselves stay identical. I also need to check that other mobs' named arguments, such as those for spider, witch, phantom, squid, cat and llama, resolve against whatever overloads they bind to. Those probably need matching renames elsewhere.

A test should confirm that the project compiles and that each minecart type registers with the same rarity, counts, weight and scale as before. The chest, hopper, TNT and furnace variants should still build their cargo block. The plain cart's rideable behaviour should stay untouched.